The report calculation classes reach the shared payroll parameters (gPARAMS02) in inconsistent ways. Some write them as MOD_GLOBAL.gPARAMS02, others as LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02. Every one of these spots is tied to where the module holding the globals happens to live and what it is called, and the mixed styles make the rules hard to read and risky to move. I want all of these classes to refer to the parameters the same short way. The calculated absence, sick-leave and maternity day totals must not change.

In this class the absence, DINCAP and DIASM calculations read several settings through MOD_GLOBAL.gPARAMS02: PagoVigencia, TipoCorteAusentismo, TipoCorteIncapacidades and PagoConfianza. When PagoVigencia is "NO", the code counts days between dates. If the relevant TipoCorte setting is "A", it uses the period's FechaCorteInicial and FechaCorteFinal; any other value uses the period's other dates. It then applies the caps. A category starting with "S" is limited to 6 days. A category starting with "Q" is limited to 15 days, but only when CategoriaFactor is "C" and PagoConfianza is on. None of that logic is wrong. The problem is only how the setting is named at each use. Sibling report classes spell it three ways: module-qualified, fully namespace-qualified, and wrapped in CType.

The cause is that each report class was written against a specific path to the global. Because gPARAMS02 is a member of a VB module, it can be reached by its bare name from code in the same or an imported namespace. The qualifier adds nothing at runtime. It only fixes the module's name and location into dozens of conditions. If that module is renamed or its namespace changes, every report breaks, and a reader has to check that three spellings really mean the same object.

One option the code itself suggests is to standardise on the longest form, LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02, as the VTA_030 and DRANORO classes do. That would be consistent, but it ties everything even more tightly to the namespace. Another option is to hand the parameters into each class explicitly. That is cleaner, but it is a much larger change to constructors and callers than this cleanup calls for. Dropping to the bare gPARAMS02 everywhere is the smallest edit that gives one spelling. It also leaves the branches, comparisons and caps exactly as they are. In DRANORO I keep the existing CType(..., String) wrapper around PagoVigencia and only shorten the reference inside it, so that comparison does not change.

The edge case that matters is name resolution. If any of these classes, or their base classes, declares its own member called gPARAMS02, the bare name binds to that member instead of the global. The behaviour would then change without any error. Likewise, if another imported module also exposes a gPARAMS02, the compiler reports an ambiguity. I still need to check each touched class for such members. I also need to confirm that every file lives in, or imports, the namespace where MOD_GLOBAL is declared. That is probably true for the ones that used the short MOD_GLOBAL form. The fully qualified ones need a closer look.

The same substitution has to be applied to every report class that touches these settings. That includes the INS, VTA_030 and DRANORO variants and the DIASM sections further down in them, so no mixed style is left behind. A search for "MOD_GLOBAL.gPARAMS02" across the project tells me whether anything remains.

Tests should pin the results, not the syntax. For a fixed period and worker, the DIASF/paternity, DINCAP and DIASM totals should match what they were before this cleanup. That should hold with PagoVigencia set to "NO" and to another value; in the other case Total stays unchanged when nothing is captured. It should hold with each TipoCorte setting at "A" and at another value. A "Q"/"C" worker needs checking with PagoConfianza both on and off, above 15 days. An "S" category needs checking above 6 days. A case where the concept is Capturado should still copy Cap1 into Total.